The interop wrapper disposal test covers the oscilloscope, FFT, channel and channel-parameter wrappers, but not the remote-communication wrapper. That wrapper holds a native callback pointer too. It should be held to the same disposal check, so a leak or dangling pointer there gets caught.

The test makes one value of each native proxy type, passes its address to the matching interop wrapper, and pairs each wrapper with the name of the field that holds the pointer. The loop then checks every pair the same way, probably by reading that field through reflection after Dispose. The remote-communication wrapper, RemoteCommunicationInteropEx.CommunicationInterop, is missing from the table. It keeps its pointer in a field named m_pCallback, not m_pProxy, which is exactly the case the per-entry field name exists for.

Adding one tuple to the table reuses the existing loop and keeps one place for the rule. A separate test would only copy that logic. To take an address I need a type for the native callback, so I'll add an empty IRemoteCommunicationCallback struct under GarreRia.Core.Structure. Only its address matters. The field name must match the wrapper's private field exactly, or the reflection lookup fails.

Whether the constructor does more than store the pointer, for example calling into native code, still needs a look. If it does, it could fail on an empty struct. The new entry should then meet whatever the loop already asserts for the other wrappers.